Several model accessors are still invoked as zero-argument methods: the request holder's value, a column's required flag, declaration and description, and a constructor's declaration. Those members now need to be read as properties, so these call sites no longer match the model. The service's raw-response path and schema description code should use them as properties, with the same output as before.

Today the service reads `r.Value()` when a handler returns a `RequestHolder`, then casts the result to a tuple of content type and bytes and writes them raw. In the schema description loop it calls `item.IsRequired()`, `item.Declaration().hyx()` and `item.Description()` on each `ColumnDefinition`. These members are probably being moved to property form across the model, and the related storage, binding and data-access code is being updated the same way. Method-call syntax will not compile against properties, so each call site needs the parentheses dropped. I am not changing `ResolveName(false)`. It takes an argument and stays a method, and the `hyx()` call on the declaration stays a call.

Behaviour should not change. Required columns still get a nested description when the accessor descriptor holds a `ClassObject`, and other columns still carry their description text. I am not adding a null check on the tuple cast, which matches the current code. The other call sites across the project still need a look for leftover method-style calls. A test should pin down that a `RequestHolder` result is still written with its content type and bytes. It should also check that the described columns come out the same as before for one required object column and one plain column.